When creating a new work, the new-project window does not reject floor counts it cannot use clearly. Text such as "dúas" above ground, a negative basement count, or zero floors in total should each stop the window with a message naming the actual problem. Generic or misleading warnings about the name, folder or location should not appear when those fields are filled. The messages must follow the chosen interface language, so a user who switches to Galician reads the warning in Galician.

The test drives the window the way a user does. It opens it from `Linklb_nuevo` on the start menu and fills the project name, type, street, the field holding "3", province and municipality. It then presses `WinButton1` and collects the warnings shown. The accept handler still needs a look, but it probably parses `tb_num_plantas` and `tb_num_sotanos` loosely, or checks them after the other fields with a shared message. Each refusal should instead be its own check with its own text. A non-numeric above-ground count gives "El número de plantas sobre rasante no es válido.". A negative basement count gives "El número de plantas bajo rasante no es válido.". Two valid counts that add up to nothing give a separate message that the work needs at least one floor. I want exactly one warning each time, so the checks should stop at the first failure rather than pile up messages. These strings have to go through the same localisation table the menus use, which means adding Spanish and Galician entries wherever the other messages live.

The test pins down three cases in order, using `Avisos` from `CTE_HETests` to capture the message boxes. After fixing the first field to "0", the basement check fires alone, which shows the floor checks are independent. The last case switches language with `MenuItemFerramentasIdiomaGalego` while the window is open. It expects "A obra debe ter polo menos unha planta.", so the message text has to be looked up when the warning is shown, not cached when the form is built.